Items dropped from the craftable-items list do not get a dropped-item lifetime. Instead they are given a block-type constant in the lifetime position of the drop call. Drops from this screen should last as long as items dropped from the other inventory screens, so dropped items behave the same everywhere.

Right now dropItemStack in NGuiListCraftableItems calls DropEntityItemServer with the stack's raw item value, its count, the local player's position, a zero velocity and a (0.5, 0, 0.5) offset. In the lifetime slot it passes BlockConstants.Item, which reads like an item or block identifier rather than a duration. The equipment grid has the same slip. The campfire uses a separate default lifetime. So how long a dropped item survives depends on which screen dropped it, or on whatever number BlockConstants.Item happens to hold.

I'm pointing every drop path at one shared dropped-item lifetime constant. Picking per call site would let the screens drift apart again. The owner entity id and the "itemdropped" sound stay as they are. I still need to check whether BlockConstants.Item has any other callers that wrongly treat it as a lifetime. A test should drop a stack from this list and check that the spawned entity's lifetime equals the campfire and equipment drops.